Several StashBoard getters that read a group's effective settings have names starting with "Set" (columns, rows, scale, table drop, table forward). They read like setters next to real setters such as SetTableForward, which invites misreading and misuse. They should get names that say they are read-only lookups.

SetDrop and SetForward return a group's effective table drop and forward offset. For the current group they return the live _tableDrop and _tableOffset. For any other group they return the stored value, or the plugin default, clamped to the min/max constants. The stored height is the negated drop, so SetDrop negates it back. The trouble is naming. StepTableForward calls SetTableForward(g, ... SetForward(g) + d ...), so a setter and a getter look almost the same on one line. SetCols, SetRows and SetScale have the same problem.

I'm renaming the getters to TableDropSetting and TableForwardSetting, and to GroupCols, GroupRows and GroupScale. I'm not renaming the real setters. Behaviour must not change, so the clamping, the negation and the live-field shortcut stay as they are. Every caller needs updating: the size labels, the sets summary, the rebuild path, LoadSizeEdit, the table labels and the step functions. The comment in SaveTable that names SetDrop also needs updating. The compiler will catch any caller I miss, and the existing behaviour, such as the displayed "-14 cm" for a 0.14 drop, should still hold.